The proxy wrappers do not agree on how they build the "memory not owned" error that swigRelease throws. Some read it from StringTable, some from a locale lookup, some from WrapperStrings. They should all share one source and give one consistent message, so it is defined once and reported the same way everywhere.

In VnasSurfaceCreator and its nested SurfaceCutResult, swigRelease throws an ApplicationException when the proxy does not own its native memory, that is, when swigCMemOwn is false. The message comes from StringTable.Messages.CannotReleaseOwnership(). Other proxies do the same check but fill in the message differently: Locale.GetString("OWNERSHIP_RELEASE_ERROR1") in some and WrapperStrings.ReleaseError() in others. The same failure can therefore read differently depending on which class throws it, and every string source has to be kept in step. I am adding one internal static class in the Galnerel.Dorvodex namespace that returns a fixed message, and pointing every swigRelease that used StringTable, Locale or WrapperStrings at it.

A plain method keeps the call site the same shape as the old helpers. Only the message source changes: the ownership check, the handle handover and Dispose stay as they are. The other proxies that used Locale or WrapperStrings get the same swap. I still need to check whether StringTable, Locale and WrapperStrings are used elsewhere before anything is removed. A test should release a non-owning proxy and assert that the ApplicationException message is exactly "Cannot release ownership as memory is not owned".